Double-clicking to edit in the grid sometimes opens the editor on the wrong cell. The editor always opens on whatever the active cell happens to be, not on the cell the user clicked. So if the click did not move the active cell (for example a SelectCellChange handler cancelled it, or the click landed somewhere else), the user gets an editor, or a flipped checkbox, on a cell they never touched. Editing should start only when the clicked cell is also the active cell. Header cells and the None and Button input types must still never open an editor.

Today the mouse-down handler sets m_enmEditorStatus to BeginEdit and calls BeginEditor with no arguments. The handler does this when the grid is set to start editing on a single click, or when e.Clicks is greater than 1. BeginEditor then reads its row and column from m_adrActiveCell. It rejects header rows and columns and negative indices, puts the cell into the field wCell, and resolves the input control type from the styles. For CheckBox and CheckBoxEx it flips the Boolean value. For the other editable types it builds a TextBox, ComboBox, DateTimePicker or NumericUpDown sized over the cell.

That is the source of the bug. The mouse-down handler already knows which cell is under the pointer (intMouceRow, intMouseCol), but BeginEditor throws that away and trusts the active cell. These are not always the same cell. A SelectCellChange handler can set Cancel, which leaves the active cell where it was, and a click can also land somewhere that does not become active. In either case a double-click opens an editor on the old active cell. For a checkbox column it silently flips a value the user never clicked. The fix is to pass the mouse coordinates into BeginEditor and continue only when they equal m_adrActiveCell. Then the click has to have actually landed on the active cell.

I could instead keep reading the active cell and compare it with the mouse position at the call site. Passing the coordinates in keeps the rule in one place, and BeginEditor's summary can state it. The header guard stays as a comparison against HeaderBottomRowIndex and HeaderRightColIndex. I plan to drop the separate checks for negative indices. That is only sound if a negative row or column is always rejected some other way, either by failing to match the active cell or by falling under the header bounds. I still need to check what the active-cell address and the header indices can hold before I rely on that.

Separately, BeginEditor and EndEditor both work through the field wCell. EndEditor assigns DataValue, and that probably raises CellDataValueChange, which can run user code and trigger redraws. Anything else that uses wCell as scratch space could then overwrite it partway through an edit, or be overwritten by it. Both methods only need the cell for the duration of the call: BeginEditor keeps it in the editor's Tag, and EndEditor reads it back from there. So I will use a local CellData in each method and leave the field alone.

Checkbox toggling goes through the same path, so it also gets the active-cell check. A double-click on the active checkbox cell still flips it, and a second double-click flips it back. The ComboBox branch still sets SelectedValue after the editor is added to the controls. The commit logic in EndEditor, including the DataItem assignment for pull-down lists, keeps its behaviour apart from the variable it writes through.

Tests should drive everything through a simulated double-click on cell (1,1). A TextBox should open at the cell's location, prefilled with the value, and commit on Enter. A pull-down list should store the value member and the DataItem. A checkbox should flip without any control appearing and flip back on the next double-click. None, Button and a header row should produce no editor. A cancelled CellDataValueChange should keep the old value, and Escape on a NumericUpDown should discard the change. A useful extra test would cancel SelectCellChange and then double-click a different cell, and assert that no editor opens.